The PayPal service builds a start-time string that PayPal cannot parse. It comes out as a "T" prefix followed by dashes and the time, not a proper ISO 8601 UTC timestamp. The output should also not change with the server culture. The service file must compile cleanly alongside the related service and controller reorganisation.

Right now the date helper returns $"T{startDate:yyyy-MM-dd-HH:mm:ss}". That puts the "T" in front and joins date and time with a dash, which is not the ISO 8601 form PayPal expects. The format also follows the current culture, so the ':' time separator can differ from server to server. I'll format it as yyyy-MM-dd'T'HH:mm:ss'Z' with CultureInfo.InvariantCulture. The 'Z' claims UTC, so I still need to check that startDate really is a UTC value on every branch of the switch above. If it isn't, it should probably be converted first.

Other parts of the service are being reworked, so this file has to follow. The diagnostic helper it calls, LogDiagnosticAsync, becomes LogDebugAsync, matching the renamed calls in ExecutePaymentAsync. I'm also adding a using alias so that OrderItem means the PayPal model type. Otherwise it probably clashes with Nop's order item from the Nop.Core.Domain.Orders namespace. A test should fix a known UTC instant under a non-invariant culture and check the exact string it produces.